The button-click handlers compare `playFX` against a local boolean named `AA`, which is always true. The name means nothing to a reader and hides what the check actually tests. Make these comparisons state plainly that they test for true, and keep the behaviour exactly as it is.

In `buttClick_keyboard.Update`, the first statement declares `bool AA = true`. That variable is read only in the two `playFX == AA` checks that play the click sound, one for the pause button and one in the paused branch. Since `AA` never changes, each check is really `playFX == true`, but the unclear name suggests some other meaning. The simplest fix is to drop the local and compare against the literal `true`. That keeps the expression's exact form and result. Reducing the checks to a bare `playFX` would read better, but it is a bigger edit than I need for a no-behaviour-change cleanup.

The same pattern exists in `buttClick_touch` and both `InputGameOver` variants (`AA`), and in `WowTime` (`flg`). I change them all together, and the other files probably need the same look. No edge cases come up, because the value was constant. A test only needs to confirm that the click sound still plays exactly when `playFX` is true, for both the pause and the paused-menu paths.